The level builder hard-codes trigger dimensions and the trigger layer name in places where shared values already exist. The elephant ground trigger uses its own width and base height instead of the standard trigger size, and trigger objects look up the layer by a literal string. If those shared values change, these spots silently drift out of sync.

Right now `AddTrigger<T>` creates a child object, sets its layer via `LayerMask.NameToLayer("TriggerEvent")` with an inline string, adds a trigger `BoxCollider`, and sizes it to `TRIGGER_SIZE`. The elephant ground trigger then overrides that size with a literal 6.0f width and 4.0f base height, plus `Mathf.Abs(slope) * BLOCK_LENGTH` for slope and `BLOCK_LENGTH` for depth. The literals probably match `TRIGGER_SIZE` today, but I should check that before assuming behaviour is unchanged. Nothing ties them together, so a later tweak to `TRIGGER_SIZE` would update every trigger except this one. The layer string has the same problem: a rename of the layer constant or the layer itself would miss this call.

I keep the elephant override, because it still needs the slope-dependent height and the full block-length depth. I only take its x and base y from `TRIGGER_SIZE`. For the layer I use `LevelConstructor.TRIGGER_EVENT_LAYER_STR`, which probably already holds "TriggerEvent", so there is one source for the name. I'd confirm that constant's value. A test should check that the elephant collider width and base height equal `TRIGGER_SIZE` and that trigger objects land on the expected layer.